In the tunable-white DALI dimmer output options, typing something non-numeric or out of range into the minimum or maximum Kelvin box crashes the form. This happens when the box loses focus or when Return is pressed, for example with an empty field or "abc". Invalid input should be ignored rather than crash, and Return and leaving the field should behave the same.

Right now txtMaximum_Leave and txtMinimum_Leave call Int16.Parse on the text box contents and pass the result into TemperatureControlFunction.SetOptions as MaximumKelvin or MinimumKelvin. The KeyDown handlers repeat the same Parse call when Return is pressed. Int16.Parse throws on empty text, non-digits, or anything outside the short range. Nothing catches that inside these event handlers, so a stray keystroke or a cleared box brings down the UI.

I'll switch to Int16.TryParse and only call SetOptions when parsing succeeds. On failure the options stay unchanged. I prefer that to a try/catch around Parse, which is noisier and gains nothing here. I'll also make each KeyDown handler delegate to its Leave handler, so the parse-and-set logic lives in one place per field and cannot drift again. KeyEventArgs derives from EventArgs, so that call fits directly. The text box keeps the bad value on screen, and resetting or warning would be a separate choice. Tests should cover empty, alphabetic and out-of-range text on both fields through both Return and Leave, checking that no exception is thrown and SetOptions is not called. A valid number should still reach SetOptions in the right property.